The helper that builds diagnostic error messages takes its anonymous object of call arguments through a parameter named `hack`, and its summary uses that name too. The name says nothing about what callers pass. Please give it a name that reads as the method's arguments, so the method is clear at a glance.

BuildMessage takes a MethodBase, an anonymous object and an exception. It reflects over the object's public properties, calls ToString on each value, joins them with commas, and returns DeclaringType.Name, the method name and the joined values in parentheses, then a newline and ex.Message. The parameter holding the anonymous object is called `hack`. `args` says what callers actually pass: the arguments of the failing method, bundled into an anonymous type. This is part of a wider cleanup of unclear local names in the project. I rename the parameter, its uses inside the body and the mention in the summary.

Behaviour stays the same. A null property value still throws from ToString, and only the outer exception message is kept. The summary already documents both, and I leave them alone because this is a rename only. Callers that pass the object by position need no change. I still need to check the project for any named-argument call that uses `hack:`, since that would stop compiling. A test should confirm the output format is unchanged for a simple anonymous object with two values.